Across the calendar report classes, the code that sizes the caption badge calls ToString on label text that is already a string, sometimes passing a culture argument. This is noise that also draws analyzer warnings. The badge sizing should read plainly, and the layout should stay exactly as it is.

In the report's BeforePrint logic, shapeBildTitel's width comes from Grafiken.TextPixelLength of labBildTitel.Text plus 50. The shape is then centred on 933.85 with Procs.SetControlToMid. labBildTitel.Text is already a string, so the extra ToString call does nothing. The sibling reports do the same and some pass CultureInfo.InvariantCulture, which a string's ToString ignores. I want to pass labBildTitel.Text directly. One report trims the text first, and that Trim has to stay, because it changes the measured width.

This is the same cleanup in every report. Some of them also pass a month variable they already hold to GetAnzahlTagePerMonat instead of converting GetCurrentColumnValue("Monat") again. I'd probably check that those variables really hold the same value before I trust that part. Width and position should come out identical. The one behaviour to check is a null Text. Today the ToString call would throw on null, but after the change the null would reach TextPixelLength instead, so that method's handling of null needs a look. A test should pin down that a caption 200 wide still gives a 250-wide shape centred at 933.85.